The SFillet command has some awkward code. Its polyline check takes a roundabout path through a conditional expression and a null comparison. The list of joined curves is named "jointed", which is misspelled. Both should read clearly, and the command's behaviour must not change.

Right now SFillet checks its input with crv.TryGetPolyline(out Polyline polyline) inside a ternary that returns either polyline or null, then compares the result to null. The check fails only when TryGetPolyline returns false, so the ternary adds nothing. Negating the boolean directly says the same thing and reads naturally. The out variable polyline is still in scope for the rest of the method, so later code that uses it is unaffected. The failure path, with its message and Result.Failure, stays the same.

The result of Curve.JoinCurves is stored in a variable named jointed. I rename it to joined and keep the null guard and the loop that adds each curve with the layer attributes taken from the source object. These are purely local renames, and other commands are getting similar naming cleanups. There is no new behaviour to test. A quick check is enough: a non-polyline input should still print "SFillet: cần polyline.", and a valid polyline should still produce the joined output curves and delete the original.